In the drag console controller, the drag handlers and the scale check in getValue copy values into throwaway locals that add nothing. One example is dragPosition, which only mirrors the position parameter. This is part of a wider pass to tidy names and clutter across the codebase. Simplify this code so it is easier to read, with gameplay behaviour left exactly as it is.

startDrag, Dragging and the end-of-drag handler each copy the incoming position into a local dragPosition and then use only that copy. It is passed to setLine, stored as startPosition, and subtracted from startPosition to get the shot vector. getValue reads lossyScale into a local only to test its x component against zero before choosing getInverseValue. None of these locals is reassigned or used twice, so they only add noise. I'll use position directly and inline the lossyScale.x test. I'm not renaming the parameter, because position already says what it is, and the other files in this pass are doing similar renames and cleanups.

The one subtle point is types. Vector2 minus Vector2 still converts implicitly to the Vector3 vector, so the z component stays zero as before. The guide clamp and direction logic downstream don't change. There's no new edge case. A test should pin that the drag vector and the mirrored value from getValue are identical for flipped and unflipped archers.